The range-concocting logic for text lists has two near-identical blocks, and both carry casts that do nothing. shiftValue is cast to int before it is subtracted from a range's From and To when building sort keys. The result of GetValueList() is cast to IList every time it is assigned to concoctedList. These casts make the code harder to read and suggest type conversions that are not really needed. I want them gone from both blocks. The sort keys, the chosen ranges and the range types must come out exactly the same as today.

Both blocks work the same way. They walk the existing ranges and build a sort key per entry. The key is a string made of two twelve-digit numbers: the From and To of currentRange.RangeValue, each shifted by shiftValue and then cast to uint. The entry goes into uniqueRanges only if that key is not already there, so duplicate From/To pairs count once. The code then pulls the values out with GetValueList(), hands them to ConcoctRangeValue to find the lowest free value, and falls back to originalRanges and then defaultRanges when the first pass is exhausted.

Two kinds of cast add nothing here. Judging by Contains and GetValueList, the three collections are probably non-generic SortedList instances. On SortedList, GetValueList() already returns IList, so the (IList) cast on every assignment to concoctedList is dead weight. The (int) cast on shiftValue only makes sense if shiftValue is some other type. Before I drop it I need to check its declaration. If it is an int, as the cast-free arithmetic elsewhere suggests, then From - shiftValue is the same int subtraction with or without the cast. If it were long or uint, removing the cast would change the type the subtraction is done in and could change the key, so that check comes first. I would not make this change blind.

A larger cleanup is tempting: replace the SortedLists with generic collections, or merge the two duplicated blocks into one helper. Both would remove these casts as a side effect. They would also touch ordering, null handling, and the null and Count checks on concoctedList, and I don't want to risk any of that for a readability fix. So I only remove the casts and keep the structure and control flow as they are.

Negative values need a look. When From - shiftValue goes below zero, the outer (uint) cast wraps it to a large number, and the key format pads it to twelve digits. That wrap-around stays, because the outer (uint) cast stays and the subtraction is still done in int, so keys for ranges below the shift still sort the same way. Each edit has to be made in both blocks so they stay consistent: the sort-key expression, the first GetValueList() assignment, and the originalRanges and defaultRanges fallbacks. The later null checks on concoctedList still work, since the value assigned is the same reference as before.

A test should show that behaviour has not moved. For a set of ranges, build the sort keys, including one where From is below shiftValue so the wrap-around path is covered, and check that they match the current output exactly. Duplicate From/To pairs should still collapse to one entry. The concocted range should come out the same for both Free and Fixed list ranges, including the point where the fallback to originalRanges kicks in. The Default range type should still be picked when the value list taken from defaultRanges is null or empty and defaults are allowed.